Several names in the MBOX converter wizard describe something other than what the code does, which makes the CSV field-mapping code hard to follow. The two-dimensional table that maps CSV columns to output fields is called a folder table, though it holds fields. The method that fills it is named as if it built a string table. The two flags on FillDataTable, `header` and `lastone`, actually turn on multi-line record joining and limit reading to the first line. These should be renamed to say what they do, with no change in behaviour.

The `string[,]` member `folderTable` on MainWindow has nothing to do with mail folders. It is a grid of field descriptors. The constructor fills it with localized strings in four columns. The field lookup loops over its rows, returns column 1 when the given name or its lowered form matches column 1 or column 3, and gives rows 15, 18 and 19 one fixed name each ("HTML", "IsMDNSent", "RecipientList"). The export loop reads columns 0, 1 and 2 for each field and also reads rows 2 and 3 directly. BuildStringTable rebuilds the same grid for one mode and assigns it to `folderTable` only after every lookup has succeeded. Anyone reading this code beside the real folder state (`folders`, `folderLanguageIndex`) will reasonably think the table is about folders, and it is not.

FillDataTable has the same kind of problem. Its `header` flag does not skip or treat a header line specially. It selects the branch that joins records spanning several lines, and that branch starts at line 0, so the header line is read as a record too. `lastone` does not mean the last line: it sets `recordLenth` to 1, so only line 0 is read. Both names point away from what happens, and the doc comment already has to explain around them.

I could fix this with more comments instead of renames, but the comments would keep contradicting the identifiers at every use site. Renaming is the cleaner fix. I'll use `fieldTable` for the member, BuildFieldTable for the builder, and `multiLineRecords` and `firstLineOnly` for the flags. Both flags keep their default of false, so positional calls keep their meaning. I'll leave `folders` and `folderLanguageIndex` alone, because those probably do concern folders. I'll also change the constructor comment "fill in the folder table" to match, along with the comment in the builder about the table keeping its previous contents.

The main risk is a reference I miss. Every use of `folderTable` across the partial class files needs to change together, or the build breaks. I'll search the whole project rather than trust the files I already know: the field lookup, the export loop, the constructor, the builder and its caller in the CSV mode check. FillDataTable is a static method, and any caller that passes `header:` or `lastone:` as named arguments will stop compiling. I still need to check the call sites for that. Positional callers need nothing. Since the method is static in the class, it is probably not part of any public surface beyond this project, but I'll confirm that before relying on it.

No logic changes. The lookup keeps its order of checks, the special cases for rows 15, 18 and 19, and the empty-column-1 skip. The export loop keeps its group flushing and its direct reads of rows 2 and 3. The builder still assigns the table only after every lookup succeeds. I have to resist tidying anything else while I'm in these lines, so the change stays a pure rename that is easy to review.

For verification, the project has to build cleanly, with no leftover `folderTable` or `BuildStringTable` references. A test of the field lookup should pin its results for a few names: an exact column-1 match, a column-3 match, a "name*" match, and the fixed names tied to rows 15, 18 and 19. FillDataTable should return identical tables for a sample file under each flag combination. The export output for a known CSV should also stay byte-for-byte the same.